When one finger holds a combined food and a second finger pulls one of its joined pieces away, the wrong neighbour can come off. For example, the carrot detaches instead of the bread being pulled. The piece under the second finger should be the one that separates.

In the pinch branch of FoodDrag, the start point comes from the first-touch collider's bounds centre, which is in world space. The code then converts it into the root food's local space with InverseTransformPoint. It subtracts that local point from currentPinchTouchPos, which is probably a world-space touch position, and builds the hit ray from the result. That mixes two spaces. The bug stays hidden while the root sits near the origin unrotated. Once the root is offset (say a tomato at x = -8) or rotated, the ray points the wrong way and picks the wrong neighbour.

The simplest consistent fix is to keep the start point in world space and use colliderCenter directly. I still need to check that whatever tests the ray against the attachments, despite the name localHitRay, works in world space. If it does not, those colliders need converting instead. A test should combine a tomato at x = -8 with a carrot on its right and bread on its upper left. It should hold the middle with one finger and drag the bread outward with a second. It then checks that the bread comes off and the carrot stays joined.